The page thumbnail view in LiveRecorder looks up the page-name format string through a bare `Resources` reference. Other views across the solution are also moving to the project's generated string resources. The title and tooltip text should resolve unambiguously against those strings and show the same page label as before.

The thumbnail constructor formats `LABEL_PAGE_NAME_FORMAT` with `page.PageId` and `page.Title`. It cuts that text to `TITLE_MAX_SIZE` via `LiveRecorderUtility.LeftB` with `ADD_STRING` for `thumbTitle.Text`, and it keeps the full string for the tooltip. The bare `Resources` name is the weak spot. In a WPF control, `Resources` can also mean the element's own `Resources` dictionary property, which makes it easy to misread and makes the lookup fragile. A using or alias elsewhere probably decides what it binds to.

I want to qualify both references as `Properties.Resources`, as the same sweep does in the AuthorCommon views and in BatchStarter. I prefer that over adding a using alias, because each call site stays self-evident. I leave the truncation logic and the tooltip behaviour untouched. I still need to check that `Properties.Resources` resolves from this namespace. A test should confirm that the truncated title and the full tooltip text are unchanged for a long title.